The pin-preview toggle and other places that set an item's pinned preview use mode names that do not match the single PinPreviewMode enum: AlwaysOff, OnHover, Auto, Unpinned, NotPinned, On, AsMesh, PinnedViewport. Every caller should use the same two states, Off and AlwaysOn, so that the dashboard compiles and toggling behaves the same everywhere.

In this dashboard handler, a left click on a highlighted item whose PinnedMouseOver is set flips PinnedPreview. It checks against PinPreviewMode.AlwaysOff and sets either AlwaysOn or AlwaysOff. Other files do the same toggle with different names: OnHover in the pin-glyph hit test, Auto in the Rhino mouse handler, and further names in the construct components. They cannot all exist on one enum, so the set of values has drifted. The Rhino handler already compares against 0 and treats that as the off state, which fits Off being the first value. I'm settling on Off/AlwaysOn everywhere rather than adding aliases, which would keep the confusion going.

Here I replace AlwaysOff with Off in both the comparison and the else branch. The toggle stays two-state. Any value other than Off becomes Off, so a third value, if the enum keeps one, also collapses to Off. The other callers also need the rename, along with the changed FromAnother parameter names. A test should click twice on a pinned-hover item and check that it goes Off, AlwaysOn, Off.